After the XBRL facts are written, the embedded-document rubrieken on the main declaration are emptied so the document content does not stay in the declaration. The 274APT9 documents and the conventions documents are not emptied, though. For Venb and BniVen returns, which are the only returns that have those rubrieken, their embedded content stays in the main declaration after writing. These rubrieken should be emptied too, but only for those two return types. Other returns do not have them and must keep working unchanged.

After FirstExtraDataWriter.AddFacts, ClearBiztaxDocumentenAangifteRubrieken takes only the IAangifte. It sets a fixed set of document rubrieken to an empty string, from 97003 through 97034. The 274APT9 and conventions rubrieken are 97040–97044 and 97050–97052, and they are missing from that set. Their embedded document data therefore survives in the main declaration. Those rubrieken exist only for Venb and BniVen, matching what EmbedDocumenten does, so I can't simply add them to the unconditional list. Other return types probably don't define them, and indexing Rubrieken with a missing id would likely fail.

The method needs to know the return type, so I'll give it the IDossierBiztaxModule that is already in scope at the call site. Inside, I check `dossier is IDossierVenb || dossier is IDossierBniVen` and clear the eight extra rubrieken in that case. I'm choosing this over a try-lookup on the rubriek. The type check states the intent plainly and matches the condition EmbedDocumenten uses, so the two places stay in step. I should still confirm that EmbedDocumenten really uses exactly these ids and types. I'll also update the summary comment to explain the condition.

A test should cover both cases. For Venb and BniVen dossiers, the eight rubrieken must be empty after writing. For another return type, writing must succeed without touching those ids, and the existing 97003–97034 rubrieken must still be cleared.